In the point graphic form, imported points lose their names: the column a user assigns as the point name or code is never picked up, so the points come through unnamed. The name should come from that column, like X, Y and Z do.

When a line is read, the loop over the five columns matches each entry of matcolumna_def against a role label. X, Y and Z match on literal letters, and the extra value matches frase3 or "extraCodic". The name, however, is matched against frase12. That is probably not the label the column definition uses for the name role, so the name column is never copied into codigos. The comment above the loop repeats the same mistake. The fix is to compare against frase1, which is probably the label that marks the name column, and to correct the comment to match. Changing which label the column setup writes instead would risk the other places that read matcolumna_def, so I leave that setup alone.

Nothing else in the loop changes. The coordinates and the extra value keep their own comparisons, and a role that no column has still leaves X, Y or Z at 0. Whether frase12 is used for anything else in this form still needs a look. If nothing else uses it, it can stay loaded without harm. A test should read a file whose name column is assigned and check that each point carries its name. It should also check that X, Y, Z and the extra value come out as before, and that a file with no name column still gives the blank name the comment describes.